The private methods in AutoPlayAnimations have names that say nothing about what they do. TestBuilder gathers clip names, ListBuilder checks the timer, and ShowAssistant plays a random clip. This makes the script confusing to read and maintain. Rename them so each name describes what the method does. Behaviour must stay exactly the same.

Right now Start calls TestBuilder, which fills m_clips with the name of every AnimationState in m_anim. If that list is null or empty, the component destroys itself. Each frame, Update calls ListBuilder. That method returns early while m_nextPlayTime is later than Time.time. Otherwise it sets m_nextPlayTime to Time.time plus interval and calls ShowAssistant, which guards against an empty list and plays a clip picked with Random.Range. None of the three names matches its job. "ShowAssistant" in particular suggests a UI feature that doesn't exist here.

I'm doing a plain rename to CollectClipNames, PlayClipWhenDue and PlayRandomClip. I'm not restructuring, for example folding the timer check into Update, because the goal is readability and the logic already works. The comment in Start that names the method that fills m_clips has to change with it. These methods are private, so any callers should be inside this class. Since it's a partial class, I still need to check the other parts for references, and for any SendMessage or Invoke calls that use the old names as strings. A test should pin down that the first clip still plays on the first frame and then every interval seconds, and that the component still destroys itself when there are no clips.